When computing the end row index, the code asks the row/column cache for the next row after a previous row. If no next row comes back, it crashes with a null reference. It should keep the current end row index and carry on instead of throwing.

The code calls rowColDataCache.GetNextRowUidFromPos with previousUidRow and some flags, then at once reads RowId and RowIndex off the result. It only narrows endRowIndex when the RowId is not uint.MaxValue and the RowIndex is below the current endRowIndex. So a uint.MaxValue RowId already counts as "no next row". But the method can probably also return null, for example when previousUidRow is the last row or is not in the cache. In that case the property access throws before the sentinel check ever runs.

The smallest fix is to treat null like the sentinel. I put a null check first in the same condition, so that when nothing comes back endRowIndex is left alone. That matches what already happens for uint.MaxValue or a later index. I could change GetNextRowUidFromPos to never return null, but other callers may depend on how it behaves now, so I keep the guard at this call site.

The line just above, which reads VisualRowNumber through ?. and then .Value, can also throw. That line still needs a look, but it is a separate problem. A test should cover a previous row that has no following row and check that endRowIndex stays unchanged with no exception. A second test should check that a real next row with a smaller RowIndex still lowers endRowIndex.